The display getters for the auto-populate settings (service dates, invoice date, matter invoice amount, invoice detail amount, invoice detail date) are hard to read. Each one copies the same stored setting into a new throwaway local (str, str2, str3) before every check, so a simple "is it set, and which code is it" test turns into a wall of near-identical declarations. I want these getters tidied so the logic can be read at a glance. They must show exactly the same labels as today for every stored value, including null and unrecognised ones.

Each of these getters maps a stored code on a NullableString property to a label. They follow one pattern: copy the property into a local, test IsNull on it, then copy the property again into a second or third local before comparing Value against "0" or "1". The service-dates getter is already half-way there. It uses a local only for the IsNull test and reads this.AutoPopulateServiceDates_WhichMonth.Value directly when comparing with "SAME MONTH". The locals add nothing. Each one is assigned once and used once, and none of them caches anything, because every assignment reads the property again.

I am going to drop the locals and call IsNull and Value straight on the property. The number of property reads does not change. Before, every local assignment was one read. After, every IsNull or Value access is one read, in the same order. So even if a getter did something beyond returning a field, the observable behaviour would match.

I considered going the other way: read the property once into a single local and reuse it for all the comparisons. That would be slightly tidier for the three-way getters. But it changes how many times the property is read, and the service-dates getter already uses direct access for its Value check. Direct access everywhere keeps the file consistent and is strictly behaviour-preserving, so I prefer it. A switch on the value would be a bigger restructuring than this cleanup calls for.

The one thing to confirm is that NullableString exposes IsNull and Value in a way that works on the value a property returns. If it is a struct, calling them on that temporary is fine as long as they are plain reads, which the existing Value access in the service-dates getter already relies on. The fall-through paths stay untouched. That covers null values, unrecognised codes, the comment that prior month is the effective default, and whatever each getter returns after its checks. Nothing else in the class or outside it needs to change, since no signatures move.

A test should pin the label mapping for each getter. It should cover a null value, each recognised code ("0" and "1" for the date getters, "0" for the amount getters, "SAME MONTH" for service dates), and an unrecognised string. It should assert that the returned text is unchanged, for example "Leave date blank", "Use today's date" and "Make amount zero". The fall-through results should also stay whatever they are today.